In the TBX-reading code of the glossary converter filters, several loops name their iteration variable `node2`. That name says nothing about what is being iterated: a language section in one place, a global field node in another. It makes the loops harder to read next to the outer `node` parameter, and it is easy to mix up the two when editing. I want these loop variables to carry names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

Three loops use `node2` as the loop variable. The first, in the entry-building method, walks `languageNodes` and passes each one to `GetLanguage`, then passes the resulting language to `TbxTools.SafeAddLanguage`. The second walks `globalNodes`, the result of selecting `_possibleGlobalFieldNodes`. Each item goes to `GetDefinition` and is later used to walk `PreviousSibling` back to the first child of a group. The third walks the `langSec` children and reads their `xml:lang` attribute into `_nodeLanguageMap`. In every case the outer variable is `node`, so `node2` reads like a second peer node rather than a child of a specific kind. That is the whole problem: the name hides intent, most of all in the sibling-walking block, where `parent` is derived from it.

I'll rename by role: `languageNode` for the two loops over language sections, and `globalNode` for the loop over global field nodes. I'm not pulling the loop bodies into helpers or changing the XPath selection. That would mix a behaviour-neutral rename with structural edits, and the aim is to keep this change trivially reviewable. Each `foreach` scopes its own variable, so reusing `languageNode` in two methods is fine. I still need to check that neither name already exists as a local or field in those methods, or the rename would shadow it or fail to compile.

Nothing else should need to change, since these are locals. The existing comments stay accurate, including the one noting that a `langSec` without `xml:lang` throws and ends the scan in Initialise. Existing TBX import tests, if any, should pass unchanged. Useful cases are a grouped sub-field whose parent is found by sibling walk and a `langSec` missing `xml:lang`, because those paths use the renamed variable most.